The salesperson's name never appears on the sale details view even when the sale has one. The name is looked up after the view model is built, and the view is not told when it arrives, so the salesperson stays hidden. It should become visible and show the name once the lookup finds it.

At present the constructor sets SalesManVisibility from whether SalesMan is null. The repository lookup through GetSalesManByIdAsync has usually not finished at that point, so visibility is normally Collapsed. When the lookup later succeeds (non-null result, non-null Result, HasError false), it assigns SalesMan = result.Result.Name. That is all it does. SalesMan raises no change notification, and nothing updates SalesManVisibility, so the name stays hidden and the binding keeps the old value.

The smallest fix is inside that success branch. After assigning the name I raise OnPropertyChanged("SalesMan") and set SalesManVisibility to Visible. I could instead make SalesMan a notifying property, but that changes its declaration and any other code that writes it, so raising the notification where the late value arrives keeps this local. SalesManVisibility probably already notifies when set, since the view binds to it, but I should check its setter. On failure or a null result nothing changes, and the view stays Collapsed. The comments in the constructor and the lookup need rewording to match. A test should await the lookup with a stubbed salesperson, then assert that the name is set, that a "SalesMan" change is raised, and that visibility becomes Visible.